The find dialog's setters for search text and search options mark their parameters with interop marshaling attributes. That clutters a plain WinForms form and pulls in an interop namespace for no purpose. Remove the noise so these read as ordinary internal setters, with no change to how the dialog behaves for callers.

SetSearchText and SetSearchOptions each take one parameter marked [In]. That attribute is the only reason the file imports System.Runtime.InteropServices. The methods are internal and are called from managed code. SetSearchText passes a string, which is immutable, and SetSearchOptions passes a RichTextBoxFinds enum by value, so [In] has no marshaling effect here. It only suggests a P/Invoke boundary that does not exist. Probably nothing else in the file uses that namespace, but I should compile to confirm that dropping the using does not break any other reference.

The fix is to drop the attribute from both signatures and remove the now-unused using directive. There is no behavioral change. SetSearchText still assigns FindTextBox.Text. SetSearchOptions still sets MatchCaseCheckBox.Checked and ReverseCheckBox.Checked from their flags. Callers need no edits because the signatures stay the same apart from the attribute. A quick round-trip test is enough: set text and options, then read them back through GetSearchOptions and the search text getter.